The CRC8 and BitArrayToByte helpers in this compat utility class are hard to read. They use meaningless names like b, b2, b3 and b4, plus an extra array alias and a roundabout conditional-add. One method body also has a misindented brace. Anyone checking checksum or bit-packing logic has to decode the code first. Make them readable while keeping every output byte exactly the same.

Today CRC8 starts from 222, XORs in each input byte, and then does eight shift steps. On each step it shifts left and XORs with 0x31 when the top bit is set, and otherwise just shifts. It walks the buffer through a pointless local alias. BitArrayToByte loops an index from 0 to 7 with a place value that doubles each pass. For each set bit it adds that place value through a temporary and a ternary-like if/else. It casts through uint. I'll rename these to crc, value, result, index and bit, iterate the buffer directly, and collapse the add to "if the bit is set, add bit to result". I'm keeping the while loop and byte-typed counters rather than rewriting to a for loop or a shift, so the arithmetic stays visibly identical. The brace indentation in String2DateTime just gets fixed.

Edge cases: the counter never exceeds 8, and the sum never exceeds 255, so the result cannot overflow. An empty buffer still returns 222. A null buffer still throws, as before. A BitArray shorter than eight still throws from Get. Tests should pin CRC8 outputs for empty and a few known buffers. They should also pin BitArrayToByte for all-zero, all-one and mixed bit patterns, comparing against results from the current code. The sibling helpers elsewhere are getting similar renames, and none of this changes any public signature.